The fluorescent tube flicker code in FluroTubeManager is cluttered with redundant casts and parentheses, such as `(float)0` and a parenthesised `audioS.Length`. It should be tidied into plain idiomatic C# with identical behaviour, so the code is easier to read and maintain. The same cleanup applies across other audio and environment scripts.

Every frame the tube resets alpha to 1. It then rolls `UnityEngine.Random.Range((float)0, 1f)` against 0.9985f, and on a hit rolls again against 0.5f to pick state 1 or 2. Either way it plays a random clip from `audioS` using `Random.Range(0, (audioS.Length))`. The `(float)0` cast only exists to force the float overload, and the extra parentheses do nothing. I'll write `0f` instead, which keeps the float overload so the roll stays continuous and not an integer pick. The int call stays `Range(0, audioS.Length)`. Its exclusive upper bound keeps the index valid, so that part must not change.

This is purely cosmetic. Thresholds, state assignments and the `startedState` timestamp stay as they are. I'm not merging the duplicated Play call in the two branches, to keep this edit minimal. The matching cleanup in EnvironmentAudioManager, like `'\b'` for the backspace char, goes alongside. A test only needs to confirm the behaviour is unchanged: the flicker probability holds, and the clip index stays in range.